Some fee types have their version date bound to an agency-specific component, such as a Building permit issue, that the framework keeps no table for. Looking up the version date or the current version for such a fee type should not fail. It should fall back to today's date and pick the version in effect today, so fees on those applications can still be priced.

GetVersionDate probably resolves VersionDateMoniker to a table and reads the VersionDateBind field for the parent application. When the moniker names an agency component like "Welririx.CDR.Building.PermitIssue", the framework has no table to read. Today that probably comes back as a failed result, and GetVersion fails with it, so no CurrentFeeTypeVersion gets set. I could reject such bindings when the fee type is saved. But agencies add their own components, and refusing to price a fee is worse than pricing it as of today, which is what an unbound fee type already does. So I'll fall back to ServerApplication.GetDateToday() and return success.

The test should save the fee type with the moniker and bind, then reload it so the persisted values are what get used. It needs one version dated 2020 (value 10) and one dated 2099 (value 30). It should assert that the date equals today, that GetVersion succeeds, and that it picks value 10. The recalculation tests now change the version through a ChangeVersion helper instead of editing the fee's quantity, so those expectations need updating too.